CNetMeasurement has casts that do nothing: `this` is cast to its own type, and results of helpers that already return CNetMeasurement are cast again. They make the arithmetic and compression code harder to read and trigger redundant-cast warnings. Remove them without changing behaviour.

The two Add overloads, for Complex and for Complex32, pass `(CNetMeasurement) this` into a three-argument Add. Compress calls CreateResultCNetMeasurement and then casts the result. CreateResultCNetMeasurement is a private method in another part of the partial class. It is declared to return CNetMeasurement, so that cast does nothing. The helper itself stores the DeepClone result in a local only to return it. Multiply and Subtract do the same with CreateComplexResultCNetMeasurement, which probably also returns CNetMeasurement. I still need to check that. I'll remove all of these casts and return the DeepClone cast directly, since DeepClone needs the cast there.

The one risk is overload resolution on `this`. If the three-argument Add has overloads for both INetMeasurement and CNetMeasurement, dropping the cast must not pick a different one. Inside CNetMeasurement, `this` already has that static type, so the same overload should bind. I'll confirm the call compiles without ambiguity. Existing tests for Add with Complex and Complex32, Compress, Multiply and Subtract should pass unchanged. Results should be identical, and Compress should still leave the original untouched.